The host tests for the poll and the mystery boxes leave gaps. The poll test only checks that answering the rewarded option pays the poll's gems. It never checks that a poll whose reward is tied to one answer pays nothing when the player picks another. A bug there would hand out coins for free and go unnoticed. The mystery-box steps also take their screenshots at a fixed point after the bundle download and ticket purchase, which can be too early. The tests should cover the unrewarded answer and read the mystery panel once its state has settled.

The poll test opens the Polljoy dev tester, answers option 3 ("Dresses") and collects the reward. It then checks that the gem label reads "3" and that no "[Polljoy]" line appears in that screen. That proves the positive path: the poll server's reply pays the 2 gems. It does not touch the other half of the rule. The next poll carries 100 coins that should go only to "Yes". Nothing asserts that choosing "No" leaves the coins alone. That is the gap I want to close, and the test's name should say so.

The test already sets up the second poll. Once the first reward is collected, the next poll follows. So I can extend the same script instead of writing a separate test. In the second screen I assert that the next poll is showing, with option 1 labelled "No". Then I tap option 1, close the poll with PollCloseButton instead of a collect button, and take a third screen. There the coin label must still read "100". The "[Polljoy]" check moves to this final screen, so it covers only the output after the third screen, not either answer. The gem check stays on screen two. I am inferring from the comment that the player starts at 100 coins and that an unrewarded answer leaves that unchanged. I should check the fixture's starting coins before relying on the literal "100".

The mystery-box scripts are the other concern. In the third session the player taps OpenButton on the first mystery box element and runs 200 frames before the screenshot. The progress depends on the bundle the level-2 start downloaded, so frame counts alone may not be enough. A short real-time wait before the screen is probably what gives the download or server reply time to land. I'll add "wait 3" there.

The fourth session is subtler. The mystery boxes pop up at start, and the script has been screenshotting that popup and tapping into the set list directly. The popup probably renders before the downloaded set's progress is reflected. I'll wait two seconds, close the popup with BtnClose and reopen it through StatusBarView/MysteryBtn, and only then take the screen. That way the panel is built from current data. I prefer this to a longer wait on the popup: reopening exercises the same path a player uses and does not depend on whether the popup ever refreshes itself. The later taps on the set and contents, the ticket purchase, and the deal steps stay as they are. I'm also fixing the comment's punctuation while I'm here.

This shifts the screen indices in the fourth session only if the number of "screen" commands changes. It doesn't: the initial screen moves to after the reopen, and the count stays the same. So the downstream assertions on indexed screens should still line up, but I'll recheck them. In the poll test a new third screen is added, so screens[3] is new and screens[1] and [2] keep their meaning.

Edge cases: if the next poll has not arrived when the second screen is taken, the "No" label assertion fails loudly rather than silently passing the coin check. That is what I want. NoUnexpectedException still guards the whole transcript for both tests.